In the certificate code, the check that picks a BCrypt public-key magic number for ECC curves compares the curve against raw OID strings for P-256, P-384 and P-521. These unnamed literals are hard to read and easy to mistype. The check should use the shared named curve-OID definitions, and its behavior should stay the same.

When the public key's friendly name is not a key in BCryptMagicPubKey, the magic-number lookup falls back to another path. If the friendly name is "ECC" and the curve OID is one of "1.2.840.10045.3.1.7", "1.3.132.0.34" or "1.3.132.0.35", the code looks up "ECDSA_P" or "ECDH_P" plus curve.KeySize, choosing by isEcdsa. Other curves get the generic fallback, as the comment says. The three OIDs are bare literals with no hint that they are the NIST curves. I'll switch them to CryptoConstants.EccCurveP256Oid, EccCurveP384Oid and EccCurveP521Oid from the shared constants namespace, and add a using for Garnerex.DormeTra.ConfigManager.Shared.Constants.

I prefer the shared constants over a local dictionary or set because other code can then use the same values. Before relying on them I still need to confirm that the constants exist and hold exactly these strings. A mismatch would silently send the curve into the generic fallback. A test should check that each of the three curves still gets the right ECDSA and ECDH magic values, and that some other curve still falls through.